Credit invoices are currently issued with positive amounts, lines and payment lines, so they read like ordinary invoices. Their ticked payment area is also ignored. A credit should be stored negated, and its payment lines should count when the box is ticked. Each invoice line should keep its full charge reference, including the secondary id and the item key.

The invoice logic reads everything from the screen through the interface in this file. That interface gives one reference id per line, InvoiceLineRefId, and the item's internal key as an int. It exposes nothing about whether a credit invoice's tender area is shown. As a result the issuing code computes bPayments only for receipts and invoice-receipts, and a credit never gets its payment lines.

I'm adding a bool property, InvoiceCreadit_ShowTenderArea, so the logic can include tenders when the credit's box is ticked. I'm adding InvoiceLineRefId2 so a line can keep a second reference id, for example an owner charge's payment index. I'm adding InvoiceLineItem, which returns the string item key that frmInvoice holds as sItemInternalKey. Every implementer of the interface now needs these members; frmInvoice provides InvoiceLineItem, and the other members still need a look. The issuing code reads the new flag through Try with a default of false. It then negates the credit's amount, the line amounts and prices, the tenders and the VAT.

Tests should check three things. A credit from invoice 181 is stored as -292.5 with a tender of 4,-292.5. An order switched to a credit is stored at -700. Owner lines store ref type, id and id2 as 20:181:0 and 20:181:1.